Across the test suite, the game's scenes are registered, loaded and checked by bare numbers such as 0, 1 and 2. A reader cannot tell which scene is meant. If the scene order ever changes, these numbers quietly go stale. Tests should refer to the Intro, Game and Score scenes by name.

In ScoreSoundTests, StartRound registers level 1 with Levels.BuildGame and level 2 with Levels.BuildScore, then loads 1. The score test later loads level 2 to check that ScoreMaster.instance survives the switch. Nothing ties those integers to the scenes they stand for. The same pattern repeats in BackEndTests, CoyoteTests, GameTests, RunningTests and StringsTests, where some assertions also compare Application.loadedLevel against 1 or 2. I'll use the Scenes.List enum, casting its Intro, Game and Score members to int wherever a level index is expected. That keeps Player.RegisterLevel, Player.LoadLevel and Application.loadedLevel on their int signatures, so nothing in the engine layer has to change.

The values have to stay the same for this to be a pure renaming. I still need to confirm that Scenes.List maps Intro, Game and Score to 0, 1 and 2. Every literal in every test file then gets converted, so no stray 2 compares against an enum-derived index. While editing I'll also give a few single-letter locals clearer names, such as the repo-dir search, the words in Program.Command, and the endings loop. The existing tests should pass unchanged, and that is the check.